Calendar days that have an Outlook event are not all highlighted. An ordinary meeting that starts and ends on the same date marks no day at all, and an event running past midnight misses its last day. Every day an event touches should be marked.

Today the filter keeps an event for eventDate when eventDate is on or after the start date and strictly before the end date. That treats every event like an all-day one. A same-day meeting has start.Date equal to end.Date, so no day matches. A timed event ending at 10:00 the next day also never marks that next day. The obvious fix, making the end comparison inclusive on end.Date, would wrongly mark the day after every all-day event, because those end at midnight.

Instead, I always mark the start day. I mark a later day only if the event's full end time is strictly after that day's midnight, which assumes eventDate is a bare date, as it probably is. Tests should check four cases. A same-day meeting marks its own day. A one-day all-day event marks only that day. An overnight event marks both days. An event ending exactly at 00:00 does not mark the following day.